When the view switcher changes views, its completion callback can fire too early. It fires as soon as any single view is not animating, not once all of them are done. A hidden view that sits under the switcher, such as the start screen, can therefore end the wait before the target view has finished showing. The callback should fire only after the switch has really finished.

The wait loop in the switcher's presentation code starts with done as false. It sets done to true as soon as it finds any cached view whose State is not Animating. Any idle view is enough to end the wait, so an already-hidden sibling ends it at once, even while the view being shown is still animating. I invert the check so that done starts true and becomes false when some view is both active and Animating. I filter on activeSelf because a hidden view is deactivated when its animations end, and an inactive view should never hold the wait open.

In the test I parent the already-hidden start screen under the switcher. I pass a callback to ChangeView("B", 0f, ...) and assert that it has not fired right away. After "wait 1", B should be the only active view and the callback should have fired.